The admin menu controls no longer build cleanly. The short name `ValviNixMenu` is used both for the data-access class that loads and saves menus and for the menu entity in `ValviNix.BBS.Components`, and the compiler cannot tell them apart. The add, show and submit paths of the menu form, and the other admin pages that use menus, skins, users and board info, need to compile again without any change to how they behave.

In the add branch, in the show routine that reads `MenuID` from the query string, and in the submit branch, the menu form creates the data object with a bare `ValviNixMenu`. The entity is already written out in full as `ValviNix.BBS.Components.ValviNixMenu`. That shows the two same-named types collide. With both the Components and Data.Admin namespaces in scope, the simple name is probably ambiguous, so these lines stop compiling. The same clash affects `ValviNixSkin`, `ValviNixUser`, `ValviNixAdmin` and `ValviNixBBSInfo` across the other admin controls, so they all need the same treatment.

I could rename the data-layer classes or drop one of the using directives. A rename reaches into every caller, and dropping an import would break the other unqualified Components types these files rely on. A using alias per file would work, but it is less obvious at the point of use. So I'll qualify each data-access construction as `Data.Admin.ValviNixMenu`. That is short, explicit, and consistent with how the entity is already named here.

From inside `ValviNix.BBS.Controls.Admin`, the name `Data` should resolve outward to `ValviNix.BBS.Data`. I still need to confirm that no nearer `Data` namespace or type exists under Controls that could capture it. The calls themselves (`GetValviNixMenu`, the submit path, `DropDownMenu`, `MenuList`, `Menu_Delete`) and their arguments stay as they are. The real check is that the project builds. After that, a quick pass through adding, showing and editing a menu should confirm that the same data methods run and the same redirects happen.